The CareDetails view in the care plan screens carries leftover state that nothing reads. One list holds every instruction question's text but is never consulted. The checkbox tap handler also reads a row label it never uses. This dead weight makes the question-position bookkeeping harder to follow. The wanted outcome is a cleanup with no change in behaviour, and comments that match what the code really tracks.

Right now, while building each category, the loop adds every question's text to instructQues and its id to instructQuesId. The comment claims the two lists grow together so that a text and its id share one position. The checkbox handler reads the tapped row's position as the group's ClassId plus the row's index within the group. As far as I can tell it looks up only the id side. It also casts s.Children[1] to a Label that it never uses. instructQues appears to be written and never read, so I can drop the field and its Add call. I'll search the whole class to confirm nothing else reads it before deleting it. The unused label variable goes too. The cast was the only thing that would throw if the second child were not a Label. That case probably never comes up, but it is worth knowing.

The comment then has to describe only instructQuesId: each id takes the next position across all categories, and the handler reads that position from the row. instructionList still collects question text separately, so no text is lost. A test should show that tapping a row in a later category still picks up the id at the matching position, so the indexing is unchanged.